The routines that draw dimension lines do not reliably produce them. Each horizontal or vertical measurement should be labelled in centimetres, and some should place the text within the line with a coloured outline and an Arial label. These routines pass CorelDRAW enumeration values by reaching them through the `Draw` application object, which is not a dependable way to get those values. In one routine the failure is caught and discarded, so it disappears silently. Dimensioning, and the other drawing helpers that pass enum values the same way, should work consistently.

Both dimension helpers here call `Draw.ActiveLayer.CreateLinearDimension`. Every enum argument is written as a path through the application object, such as `Draw.cdrLinearDimensionType.cdrDimensionHorizontal`, `Draw.cdrDimensionStyle.cdrDimensionStyleDecimal` and `Draw.cdrDimensionLinearUnits.cdrDimensionUnitCentimeters`. The vertical one also uses `Draw.cdrDimensionPlacement.cdrDimensionWithinLine`. Elsewhere the project treats CorelDRAW objects loosely, creating them with `CreateObject` and holding them `As Object`. So these member paths are probably resolved late against the live application, where an enum type is not a member the object exposes. The vertical call sits inside `Try … Catch ex As Exception End Try` with an empty handler, so any failure is swallowed and no dimension appears.

The fix I want is to refer to the constants by their bare names: `cdrDimensionHorizontal`, `cdrDimensionVertical`, `cdrDimensionStyleDecimal`, `cdrDimensionUnitCentimeters` and `cdrDimensionWithinLine`. That way they bind at compile time rather than through `Draw`. I still need to confirm how those names resolve in the project. It could be an imported interop namespace or a shared constants definition. Either way the numeric values must match what CorelDRAW expects. Everything else in these calls stays as it is: the snap points, the positional gaps, the named arguments, the CMYK 100,0,100,0 outline, `dimArrow`, and the Arial 12 text.

The same pattern exists in other modules, and it should change everywhere together. That covers the other dimension helpers, `SetProperties` with its line cap and line join values, and the crystal-button form with its fountain fill, blend, drop shadow and reference point values. Otherwise one style lingers and only some features break. For a test, I would run each helper and check that a dimension exists with the right orientation, a centimetre label and decimal style. The vertical one should also show within-line placement and its outline and text settings.